When an invoice's item rows do not fill the last page, that page comes out one blank row short. For example, with 10 rows per page and 13 items, only six blank rows are added instead of seven. Each page should come out full. Also, when this routine fails, it shows its own message box and then carries on. The error should reach the print step so the user sees one message and printing stops.

After the item loop, i holds the number of rows written. The padding then computes XRow as (i + 1) % CompanyId. CompanyId acts as rows per page here, though the name is unclear. The + 1 is the off-by-one: with 13 items and 10 per page, XRow is 4, MaxCounter drops by 4, and only six blanks follow, so i stops at 19. Using i % CompanyId gives 3, so seven blanks follow and i reaches 20, a full second page. The first branch, where i equals MaxCounter or is a nonzero multiple of the page size, stays as it is. When i is 0, XRow is now 0 and MaxCounter is untouched, unlike before, when XRow was 1. I'll correct the worked example in the comment to match.

The catch block currently shows a MessageBox and then swallows the exception, so the caller never learns that the build failed. I'll keep the log write, drop the message box, and rethrow. I still need to confirm that Print catches this exception, shows the single message, and stops. Tests should check 13 items at 10 per page ending at 20 rows, an exact multiple getting no extra page, and an exception being logged and then propagating.